Hit testing on shapes and form controls reports a "hit" in several different ways: a shape category in one place, a mid-part type in another, a body value elsewhere. Callers have to recognise every variant to tell whether an object was hit. I want every plain, non-specific hit on a shape or control reported as the single default hit, so selection and routing behave consistently.

Right now this frame-like control returns a hit tagged HitTestCategory.Shape in two cases. One is when the point lands in the text rectangle. The other is when it lands on the outline band, which is the rect inflated by EXTRA_OUTLINE_WIDTH, excluding innerRect. Points in the interior fall through as transparent. Other hit-test code uses HitTestType.MidPart or HitTestValue.Body for the same meaning. Meanwhile the wrapping shape checks for a default hit before re-targeting the result to itself. So a hit expressed in another vocabulary probably doesn't get reported against the wrapping shape and stays on the control.

I'll express both hits as (int)HitTestInfo.Hit.Default, which is the integer form the wrapper now compares against. I'm not adding a parallel mapping layer. The geometry stays untouched, so interior points remain transparent, and the target passed is still this. The drawing shape and the wrapper's fallback need the same switch, and any remaining uses of the old enums still need a look. A test should pin down three things: a click on the border or the text yields a default hit re-targeted to the owning shape, while an interior click stays transparent.